The map tests do not yet cover two things players see. When the bike moves to a new level on the map, the UFO should hover above it. After a race started from the level dialog, choosing "back to level select" should bring the player back to HomePage with the map open and the race camera gone. The map setup should also build HomePage the same way the launch does, so these tests match what a player sees.

Right now the Map helper calls Configs itself and passes SinglePlayerPanels into RegisterHomePage, which gives it its own version of HomePage. The shared scene code now builds HomePage the way the editor would. Its RegisterHomePage takes no arguments and wires the map and its panels itself. I'll drop the panel argument and the separate Configs call. That way the map tests run against the same scene as the start tests. Config setup probably comes from the shared base now, but I still need to confirm that before relying on it.

The level-12 journey already checks the current level, the bike's local position and the detail panel. I'll add a check that map.ufo sits over the bike's map point: the same x and z as map1Vector[11], with y at 40, in world position. That catches a UFO left behind or placed at the wrong height.

J8 already runs from the level dialog to GamePlay in HighScoreSingle mode. It clicks level 3. Map registers race prefabs with RacePrefabs(4), and I'll add RacePrefabs(3) so the race for that level probably has what it needs. I'll then extend the test over the return trip: start the race with Go, call gui.ToSelectLevelUI, and after a few frames expect HomePage to be the loaded level. After about half a second the map should be active, and Camera.main should be null, so no race camera leaks back into HomePage. AssertNoErrors closes the test, because a scene switch that fails often fails only by logging errors.